When a teacher gives a student or group a like or a warning in the interaction window, the animation is always placed the same way relative to the clicked control. Likes and warnings should be told apart by where they appear: the like animation below the control, the warning above it.

In the like handler and the warn handler, the code calls SetAnimation on the appraisal main window. It passes the animation kind ("like" or "warn"), Grid_Animation (which spans the whole window and ignores hit testing) and the clicked control. Nothing in the call says where to place the animation, so both kinds are positioned by the same rule. I want each caller to say where the animation goes relative to the control. I will pass a placement string, "Bottom" for a like and "Top" for a warning. I prefer this to hardcoding placement per kind inside SetAnimation, because it keeps that method generic for other callers.

SetAnimation's signature in the appraisal window has to accept this extra argument. I still need to check that window and any other callers, and probably give the parameter a default so existing calls keep their current placement. The Tag-to-id lookup and m_type handling stay as they are. A test should check that a like lands below the control, a warning above it, and that a control near the window edge still keeps the animation inside Grid_Animation.